Two indexing problems need fixing. When a batch's database query fails, for example because the configured table does not exist, the index stays locked and every later batch is blocked until restart. It should report the error and leave the index free. Also, when empty-content rows are set to be skipped, the periodic saved position counts those skipped rows. It should count only rows actually indexed, so the saved position always points at a real indexed row.

The batch builder opens the indexer, runs the query and walks the rows with nothing guarding that block. If the query or a row throws, the indexer is never closed and its write lock stays held, so the next batch cannot open the index. In the row loop, `ri` is incremented before the `IsNotIndexEmptyContent` check. A skipped empty row still advances the counter that drives the every-ten-rows position save in RAM mode. The save can then fall on the wrong row, or on no indexed row at all.

I will wrap the whole query-and-index block in a try so that a failure still closes the indexer, and let the exception propagate so the caller sees it. I prefer this to catching and returning zero, because zero already means "nothing new" and a broken configuration should not look like that. For the counter, I will increment `ri` only after the skip check. Every tenth indexed row then sets the position. I am editing the mssql branch, and the MySQL branch probably has the same shape and needs the same two edits.

The tests should pin both behaviours. Pointing a copy of the site at a missing table must throw a `MySqlException`, and the next real batch must still index the newly inserted row. For the RAM build, I mark the site to skip empty content and blank the body of row 10. Of the twelve rows, eleven are indexed, and the tenth indexed row is row 11, so `LastIndexDocId` must become 11. With fewer than ten newer rows left, the following batch must return 0.